When the connector host is started with a database file path argument, only the database file itself goes to that location. The adaptor caches and temporary files still go to the default local database folder. All of these files should sit together beside the chosen database.

Right now, when an argument is present at fileArg (index 2 in "settings" mode, otherwise index 0), the code turns it into a full path and uses that as databaseFile. It never touches LocalDatabaseConnector.LOCALDBFOLDERPATH or LOCALDBFILENAME. Anything else that builds paths from those static fields, probably the adaptor caches and temp files, keeps writing to the default folder. That splits one instance's data across two places. Separate instances could also clash in the shared default folder.

So I'll assign both statics from the argument before anything uses them. The folder becomes the directory of the full path plus a trailing separator, because the rest of the code joins folder and file name by plain concatenation. Then I build databaseFile from the same two fields, which keeps the default and override cases consistent. This relies on the fields being assignable, which still needs a check. A bare file name resolves against the current directory. Tests should pass a path in a temp folder and confirm that the database and the caches both land there.